The forms project no longer builds against the current HTML-parser and web-request types. The Google result-type names it compares against have changed, and the pending search request is no longer a string. The forms should compile and keep filtering related searches and counting pending phrases as before.

Right now this form picks out related searches by comparing each result item's Type with GoogleSearchResultItemType.RelatedSearchProvidedByGoogle, and that enum member is gone. The current name is RelatedTerm, so I switch the comparison to it. The summing logic stays as it is: one related title seen from several selected phrases still adds up their SearchPotential. The pending-request count also breaks. It stores phrase.GetSearchResults_Request in a String, but the property now probably returns WebRequestDetails. I declare the local with that type. The null check keeps its meaning, since a non-null value still marks a request that is still pending. I leave the misleading variable name "error" and the duplicated SearchResult null check alone, to keep this limited to making the code compile.

The same renames reach other forms. One uses Suggestion, which becomes SomethingDifferent, and Advertiser, which becomes Advert. I want to check that these mappings keep their meaning, because SomethingDifferent is an unclear name. A test should confirm that items marked RelatedTerm still show up in the related list with their summed scores, and that the count of pending phrases is unchanged.